The test that has flipped missiles beat the boss on level 1 re-aims every frame at whichever boss missile exists, or else at the boss. That is fragile and hard to read. The test should aim once at the boss, hold fire, and still confirm the expected outcome.

Right now FlippedMissilesBeatTheBoss loads level 1 and holds the mouse button down. Inside the StepUntil predicate it looks up a BossMissile on every step and calls Play.Aim at it, falling back to the boss's position when no missile exists, until a FinalText appears within 60 * 60 steps. That per-frame steering mixes input driving into the termination condition. It also makes the test depend on missile timing in a way a player would not. I want the scenario to show that flipping missiles beats the boss from a simple fixed aim. Chasing each missile only hides whether that claim holds.

So I'll call Play.Aim once with the boss's transform position, set Input.MouseButton, and reduce the predicate to a plain check for FinalText. The step budget stays the same. The assertions on the KingAudio log stay the same: three ExplodeBig, one BossDestroyed, no Death. They still pin down that the fight ends cleanly. I'll need to confirm that a single fixed aim actually reaches FinalText within the budget.